The frmMain tests repeat the same scaffolding in nearly every case. Each one opens a fake controller, starts the form, and wraps the body in Try/Finally just to close the form. Each one also spells out the same list of setting controls and the same three button names. This noise hides what each test actually checks, and the copies drift: the defaults test lists the settings in a different order from the load test. The no-controller test also never checks the Stop button. I want the same behaviour pinned with far less repetition, and the button state checked for all three buttons everywhere.

Most tests follow one pattern. They create a Controller on a named port, call StartForm with controller.Port, run assertions inside Try, and call form.Close in Finally, all inside a Using block. The tests that need no controller call StartForm("/dev/ttyNone") with the same Try/Finally. On top of that, the defaults test and the load test each write out an inline array of seven setting control names. Every button check except the no-controller one builds the same {"btnDisplay1", "btnDisplay2", "btnStop"} selection over Enabled. The two settings arrays disagree on order: the start test puts tboxScrlCnt after tboxScrlInterval, and the load test puts it right after cmbBright.

I'll hold the setting names once in a read-only field on the test class, using the load test's order: cmbLEDCnt, cmbBright, tboxScrlCnt, tboxScrlSpeed, tboxScrlDelay, tboxScrlInterval, cmbFont. The defaults test then has to reorder its expected values to match, so "4", "8", "1", "20", "1", "1", "ＭＳ Ｐゴシック". Scroll count stays 1 and speed stays 20, so the meaning doesn't change. The expected values in the load test already match that order.

For the lifecycle I'll write two private helpers. One takes a port name and an Action(Of frmMain, Controller) and owns the Using, StartForm and Try/Finally close. The other takes an Action(Of frmMain) and owns the /dev/ttyNone form. I could have used a fixture class or IDisposable per test, but the controller port differs per test and some tests need no controller at all. Lambdas keep each test's port visible at the call site without adding a class. There is one trade-off. The Display2 test already nests a Tick handler lambda inside the test body, so that code now sits inside two lambdas. It captures form and controller from the outer lambda's parameters, which VB handles fine.

A shared ButtonsEnabled function returns the three Enabled flags as an array. I'll call ToArray so xUnit compares it as a concrete collection against the expected literal, as it did with the lazy Select before.

The no-controller test currently starts two forms at once, a silent one and a missing-port one, and only checks the two display buttons. I'll split it. The missing-port case goes through the no-controller helper. The silent case stays inside its own Using, because it has to SIGSTOP the controller process before the form starts. That means the silent form is closed directly rather than in a Finally. I should probably wrap that close in Try/Finally too, so a failed assertion doesn't leave the form open. Both cases now assert {False, False, False}, so Stop is expected to be disabled when no controller is found or the port can't be opened. That depends on frmMain really leaving btnStop disabled on those paths, which I still need to check before relying on it.

Two smaller changes are needed. In the Stop test, controller.Commands() is called twice to take the last two entries. I'll read it into a local once so both the Skip count and the enumeration come from the same snapshot. All assertions otherwise stay the same: same commands, same pictures and preview pixel check, same log messages. The whole suite should pass unchanged, apart from the stricter Stop-button expectation in the no-controller cases.